Re-importing a Scrum export goes wrong in two cases. If the target project already has extra area or iteration root nodes, the importer keeps refreshing its cache and waiting for an exact count. If the export has no sprints, the date shift fails and no backlog items arrive. Both cases should import cleanly, and the tests should cover them.

The import test already checks that sprint dates are shifted so the latest sprint lands relative to today. The importer's refresh loop breaks only when the project's AreaRootNodes and IterationRootNodes counts equal areaRootsAdded and iterationRootsAdded. A project that already has another area root, such as one added under \Legacy, never matches exactly, so the loop keeps refreshing. I'm relaxing the test to >=, so the first refresh that shows the new roots ends the loop. The date-shift routine also picks the latest sprint from startDates and assumes the list is non-empty. I'll return a shift of 0 when there are no sprints. I'm also replacing the bare catch around item creation with a status error, so failures surface instead of vanishing.

In the test, I add an area root before importing, subscribe to OnPhase1, and count the messages that start with "Refreshing". Exactly one refresh pins the loop fix. Then I remove every Sprint node from the DOM, re-import, and expect the Sprint Backlog Item count to grow by two. That should be the two items in the export, but the fixture still needs a look to confirm it.